The chart data XML builder has two defects. First, the CreatedOn and LastUpdatedOn timestamps are formatted with the thread's current culture. On machines with a non-English culture the AM/PM designator and possibly other parts come out differently, so the output is not stable across servers or users. Second, a non-empty ActionRequired value is written into the XML as is. Text containing characters such as "<" or "&" then produces malformed XML. The XML should be identical regardless of machine culture, and ActionRequired should be escaped like the other text fields.

Right now the loop that builds the ChartData elements formats CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider. The "tt" designator therefore comes from the current culture. Under a culture with empty or localized AM/PM strings, the text will not read back consistently, and a consumer that expects values like "02:05:09 PM" will fail or misread the time. The existing comment even claims the designator comes from the current culture, which is exactly the problem. Depending on the culture, the time separator may also vary.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I'm keeping the 12-hour pattern rather than switching to "HH" or ISO 8601, because whatever parses this XML downstream probably expects the current shape. Changing the format would be a separate decision, and this change only aims to make the existing format deterministic. The comment gets updated to say the designator is invariant.

For ActionRequired, CreatedBy and LastUpdatedBy already go through Global.ReplaceSepciaCharacterXML, but ActionRequired is concatenated raw. I'll route the non-empty branch through the same helper, keeping the null/empty branch as an empty element, and fix the comment so it no longer says the value skips escaping. I should check that the helper handles the full set of characters that can appear in free-text action notes. It's also worth looking at whether other fields in this method are still raw, but I'm only changing what I'm sure is wrong.

Tests should run under a non-English culture, for example by setting CurrentCulture to one with different AM/PM strings. They should assert that a time like 14:05:09 is written with the invariant "PM" designator for both timestamps. Another test should give ActionRequired a value containing "<" and "&" and assert that the resulting XML parses and round-trips the text. A null and an empty ActionRequired should both still produce an empty element.